Pawns that the teleporter routes toward a pad keep being treated as teleporter users after they should be released, which causes four problems. A pawn routed by one pad is grabbed by another pad it walks past. A pawn given new orders before it reaches the pad is never routed again. A pawn whose teleport was cancelled is still held and cannot walk away. A pawn waiting on a pad whose bound partner was destroyed stays stuck there. Each case should leave the pawn free to move normally, and these cases need test coverage.

Today a pad's proximity check only asks whether a colonist is in teleporterUsers, so any pad holds any routed pawn that comes near it, even when a different pad routed it. When a waiting pawn leaves the square, the cancel pass removes it from pawnsInTransit but leaves it in teleporterUsers and the routing bookkeeping. So it is still treated as a user and can be caught again. A pawn that is redirected, drafted or despawned before it reaches the pad keeps its marks too, so the routing logic probably sees it as already routed and never offers the detour again. When the bound target disappears, the teleport call returns false but nothing clears the marks, so the pawn is held again on the next pass.

In the component, I plan to make the proximity check skip pawns whose recorded routing pad is another pad. I also want one rule in every exit path: cancellation, the no-bound-target return, and a new sweep over routed pawns that are not in transit. Each of these clears the original-destination entry, the routed-from entry and teleporterUsers together. The sweep counts a pawn as no longer heading for the pad when it is unspawned, has no job, or has a job that is not a Goto to this pad's cell. I prefer this to hooking job interruption, because it also covers death, drafting and despawning without touching other systems. It snapshots the keys because it removes entries while it iterates.

The tests should pin down each path. A pawn routed by the pad at x=10 passes an unbound pad at x=5 and should end on its real goal after 200 ticks. A pawn that is redirected mid-route and then sent back should produce the "使用传送器..." message twice. The existing cancellation test should then send the pawn to a new goal and check that it arrives within 20 ticks. Destroying the target while a drafted pawn waits should leave "Alice" out of the source's inspect string after 300 ticks.